The same "all files under a folder, recursively, skipping inaccessible entries and not following links" walk is copied into several places: the maintenance storage page, the instance storage page and the snapshot store. Each copy keeps its own enumeration settings. We want one shared definition, so every place that measures or scans instance folders behaves the same way.

MaintenanceStoragePageModel has its own static AllFiles options: recurse, ignore inaccessible entries, skip reparse points. Its SizeOf returns (0, 0) for a missing folder and otherwise loops over EnumerateFiles, adding up length and count. InstanceStoragePageModel and SnapshotStore each carry an identical AllFiles plus their own existence checks. If one copy changes, for example to follow links or to stop ignoring inaccessible files, the pages would disagree about sizes and snapshots. InstanceStore already owns FolderOf, BuildFolderOf and ImportFolderOf, so it is the natural home for a static FilesUnder(folder) that gives nothing for a missing folder. I keep the private AllFiles there too.

Here, SizeOf becomes an Aggregate over FilesUnder that builds the same (Size, Count) tuple, so the results stay the same. A long-based InstanceStore.SizeOf would not fit, because this page also needs a file count and uses ulong, so I keep a local helper. SnapshotStore used GetFiles, so it now has to call ToArray where it uses Length. A test should pin down that a missing folder gives (0, 0) and that files behind a reparse point are not counted.